When the application starts against a database server that lacks the program's database, it creates the database, but the application still fails afterwards. The first failed use of the database leaves the running application in a broken state. The application should recover on its own so the next request finds the new database and works.

Today, when the first load fails, the catch block reads the database name through ConfigWrapper. If GetDatabases already contains that name, it rethrows. Otherwise it calls CreateNewDatabase and then calls LoadConfiguration again in the same application domain. The new comment states the cause: the failed first use of the database stays in this application domain. Retrying LoadConfiguration inside that domain probably keeps whatever state the failure left behind, so the retry does not give a clean start.

I'll replace the reload with HttpRuntime.UnloadAppDomain() and return right away. That skips the rest of startup, including setting MapsManager.IsDebugLogEnabled, in the domain that is about to be torn down. The restarted domain then finds the database and takes the normal path. This needs a using for System.Web. A test should check that a missing database gets created once, that the domain unload is requested, and that the next start loads the configuration without going through the catch again. It should also check that an existing database still rethrows the original error.